Both EditorTests and FirmwareTests declare their own private copy of the indoor device identifier constant, "IVW5410-0140:100234". The test classes should stop carrying this duplicate. In EditorTests, the camera description test's lambda body should be indented consistently with the surrounding code so it reads correctly.

EditorTests and FirmwareTests each define `const string indoor = "IVW5410-0140:100234"` right after the constructor. That means the identifier lives in two places and can drift. I want to drop the per-class copies so both test classes rely on one shared definition. Where that shared definition lives, probably a common test helper or the App fixture, still needs a look. Every use of `indoor` in these classes must keep resolving, so I'll rebuild both classes after removing the constants to confirm nothing depends on a local copy.

While in EditorTests, I'm also fixing the camera description test. The closing of the inner lambda, the `app.Answer(dialog, DialogResult.OK)` call, `app.Store()` and the two `Assert.Equal` checks on `/shared/cameras/_0/description` and `locationId` are outdented relative to the enclosing block. I'm only re-indenting them, with no change in behaviour. The existing tests staying green is the check that matters.